Several methods use placeholder local names like result2, flag, text, text2 and bitmap2. These say nothing about what the values hold, which makes sign-in failure handling and menu-enable logic harder to read and review. I want them replaced with descriptive names, and behavior must not change.

In the OneDrive connection path, the tuple returned by Current.SignInInternalAsync is held in result2. Item1 says whether the sign-in succeeded. Item2 carries a message, and it is shown in a MessageBox only when it equals OAuthConnectionsRes.InvalidOneDriveAccoutMessage. The name result2 suggests an earlier result that does not exist here. signInResult says what it holds.

This is a pure rename. The condition, the message comparison, the caption and the later BackgroundTask.Run removal step all stay as they are. I keep the Tuple<bool, string> shape rather than deconstructing it, so the logic stays familiar. I need to check that signInResult doesn't collide with another local in the same method.

The same cleanup applies elsewhere: flag becomes enabled in the command OnUpdate methods, text becomes listName or folderName, and bitmap2 becomes original. Where a variable only copied itemTypeID, the switch uses itemTypeID directly. No new tests are needed, but existing tests of sign-in failure should still pass unchanged.